The interoperability tests for our compressor only exercise one compression level each. The check that DeflateStream can read our Deflated output runs at Normal only, and the 7-Zip check for Deflated64 runs at Highest only. Stored blocks at level 0 and the fast matching path at low levels are never verified against an outside decoder. A format bug in those paths could ship unnoticed. The tests should cover the level families we actually produce.

Right now DeflatedIsReadByDeflateStream is a single Fact. It compresses a million bytes of generated data at CompressionLevel.Normal and checks that the framework's DeflateStream gives the original bytes back. Deflated64IsReadBy7Zip also compresses only at CompressionLevel.Highest, wraps the result in a one-entry zip and extracts it with 7z. As I understand the encoder, level 0 writes stored blocks, levels 1 to 3 use fast matching, and higher levels match lazily. Each of those paths produces a structurally different stream, yet only the lazy path is ever checked by an outside reader.

I'll turn both tests into Theories with InlineData for the levels. Deflated gets None, Lowest and Normal, so each of the three paths is hit once. I'll add a short comment next to it saying which level maps to which path, so the choice of values makes sense later. Deflated64 gets Lowest and Highest, covering fast and lazy matching. Adding None there would probably just duplicate the stored-block check at the cost of another 7z run. The test bodies stay the same apart from passing level through to Compress. The data sizes and seeds don't change, so the existing fixtures and m_folder handling should work per case. One thing still needs a look: whether the 7z cases share m_folder and "ours.zip" safely when xunit runs the theory rows one after another.